The printer statistics code for the Brother models still imports the old NDPAgents SDK setup namespaces. The agent SDK is now referenced as FensaTra.SDK, so these files have to build against it. They also carry a pile of unused imports that hide what each class actually depends on. The goal is for the manufacturer model files to compile cleanly against the new SDK with only the imports they need.

This file is one of the Brother model statistics classes. It imports NDPAgents.SDK.Setup and NDPAgents.SDK.Setup.Metrics, and those no longer fit the SDK the project now targets, which is FensaTra.SDK. I replace the setup import with FensaTra.SDK.Setup. I don't add a Metrics equivalent, because nothing in the body seems to need one. That is an inference, so the compiler has to confirm it. The file also pulls in CardReaders, DutyCycles, Supplies.Resolution, MeterCounters, Audits and the NetTools and NetUtils namespaces. The class probably uses none of them, so I drop them. I keep Business, Counters, Supplies, SnmpHelpers, Infra.Settings, System, and the BrotherModels and Engines namespaces.

I could fully qualify each SDK call the way the Xerox class does with AgentSDK.Log. A single import is less noisy, though, and matches the other Kyocera, Sharp, Lexmark and Brother files being updated alongside. The risk is an extension method or type that quietly came from one of the dropped namespaces, so a clean build is the test that matters. No behaviour should change.